Looking up a HART command node by name returns null silently when no node has that name. Callers that expect the node to exist then fail later with a vague null reference. They need an optional way to get an immediate, explicit error that names the missing node.

Right now findNodeByName picks a haystack, either the request fields or the response nodes, with SETTING commands always searched among request nodes. It returns the first node whose name matches, or null. That null is fine for callers that probe for optional nodes. For callers that assume the node is there, the miss only shows up later as a NullReferenceException far from the lookup, and it does not say which name was missing. I'd rather not change the default, because existing callers probably rely on null. So I'm adding an optional throwExcept parameter that defaults to false and throws KeyNotFoundException carrying the name instead of returning null.

Since the parameter is optional and comes last, existing calls keep compiling. KeyNotFoundException needs System.Collections.Generic, which I still need to check is imported. Call sites that always expect a node should then pass true, and I'll need to review which ones those are. A test should check three things. A miss with the default still returns null. A miss with throwExcept set throws KeyNotFoundException whose message contains the name. A hit returns the node either way, in both request and response search.